There is no test that dismissing an unassigned officer removes exactly the one the player clicked. With two recruits of the same type, a dismissal could wrongly take the first one instead. Pin this behaviour down so it cannot quietly regress.

The existing test buys a vehicle, checks that it lands in a new squad, then sells it and checks that the cash goes back up by half the price and that `unassignedVehicle` is empty. Dismissing officers is not covered. The risky case is two recruits with the same `ofTypeId`. If the dismiss path finds its target by type or by position, it probably removes the first match rather than the row clicked. I am adding to this test rather than writing a new one because the level is already loaded and the Resources panel is open. I am renaming it so the name says it now also covers dismissal.

The test drags the first policeman row into Resources twice and confirms each purchase. It asserts that both recruits share a type, so the case is a real one. It then clicks Sell on the second child of the policeman grid and confirms. The final assertion compares `unassignedPoliceman` with a one-element array holding the first recruit. This is probably a reference comparison, so it passes only if the same object survives, not just another object of the same type. It also depends on the grid's child order matching the list order, which I should check.